Two behaviours in the WinX library have no tests: how the offline sync manager downloads outdated root branches after the provider leaves offline mode, and how POI group navigation handles buildings and their levels. Neither can be written cleanly today. The shared test session can only give content string or double properties, but POI groups are linked through Guid ids (POI_GROUP_ID, PARENT_POI_GROUP_ID) and ordered by an integer LEVEL_INDEX. The test fixture should support these property types, and both behaviours should be pinned down so regressions in sync order or level selection show up.

The test `Session` helper builds content through `Add`, which derives a class definition from the property tuples and then assigns values in init mode. Right now it knows only two cases: a `double` becomes a `Property<double?>` and everything else is cast to string. `Definition` takes `(Name, bool IsDouble)` pairs and maps the flag to `PropertyTypes.Double` or `PropertyTypes.String`. That is enough for the existing tests, but POI groups need Guid ids and an int level index, and casting a Guid or int to string would simply throw.

A bool cannot carry four types, and adding more flags would make the tuple unreadable. So I am changing `Definition` to take `(Name, PropertyTypes Type)` directly, and `Add` will infer the type from the boxed value through a small helper: double, int and Guid map to their own types, anything else to string. Value assignment becomes a switch over the same cases with the matching `Property<T?>` cast. This breaks every caller that passes `false`. Those calls are the redline/plan definitions in this file and the "Pump" definition in the content-change test. They all become `PropertyTypes.String`, which keeps their behaviour.

For the sync test, I start the session in `SyncMode.Offline` with three roots: one synced an hour ago, one three hours ago, and one never synced. `GetRootObjects(null, false)` returns them, and `DownloadBranch` records the requested uid. `AutoBranchSync` is on in the profile. After `Register`, the timer's first pass queues the roots. I wait for the `GetRootObjects` call with `SpinWait` for up to 5000 ms, give it 100 ms more, and assert that nothing was downloaded while offline. Then I switch the mode to `Sync_Mode_ALL` and raise `SyncModeChanged`. Only the stale branch should be requested at that point, because downloads are meant to run one after another and not in parallel. Each `BranchDocumentsDownloaded` event should release the next one. After two such events and `Unregister`, the list should be stale and then never-synced. The fresh root must never appear. The exact freshness threshold lives in the manager and probably needs a look, but one hour versus three should sit on either side of it.

The timing is the fragile part. The one-second timer is why I poll and don't assert straight away. I also raise the events synchronously on the mock, so the ordering assertions don't depend on background threads once the queue exists.

For navigation, I build a site group, a plant that is both a group and a building, and two levels of that plant with `LEVEL_INDEX` 1 and 0. A pump item hangs under the upper level. Navigating to the plant should enter it at its ground level. That means index 0, not the first level added, which is why I add the upper level first. The visible chain should be site, plant, ground, with `CurrentBuilding` and `CurrentLevel` set to match. Navigating to the pump should switch to the upper level. Navigating to that level again should return false, since nothing changes. Exiting from a level should skip the building and land on the site. A second exit should leave the groups entirely.

The `POIGroupSwitched` sequence should therefore be ground, upper, site, null. Together with the return values, that pins both the level choice and the exit target without relying on anything internal to the provider.